The table view in the graph drawing code reaches its data series through a terse field named `ao`, and it pulls in an application namespace it should not depend on. That makes the graph classes hard to read and ties the drawing library to the host application. The goal is for the table view, and the sibling view that uses the same field, to refer to the series collection by a clear, consistent name, and to build without that application-level dependency. Rendering must stay exactly as it is: same columns, titles, values, selection highlight and empty-data handling.

Today `BmpTable.CreateBitmap` drives everything off `ao`. It returns early with `m_DrawnBitmap = null` when `ao.Count` is not positive. It works out the column count from `ao.Count` (doubled in wide mode, otherwise plus `m_NumDataGroups`). It measures every title, X value and Y value per series to size the columns, and then draws each series' titles and rows. `ShouldDrawXValues` also divides `ao.Count` by `m_NumDataGroups`. The name says nothing about what it holds. The file also has `using Welvirix.WelvirixW;`, which brings an application namespace into what should be a self-contained graph component.

The cause is naming and coupling, not logic. The collection holds data series: each element carries `m_DataPoints`, `m_Title`, `m_XTitle`, `m_YTitle`, format strings, `m_TextList` and `m_LineColour`. So I am renaming the field on the shared base to `m_DataSeries`, in line with the `m_` members around it such as `m_Font`, `m_XColMode` and `m_DateFmtStr`. The base class, `BmpViewBase`, probably declares the field, so every derived view has to follow the rename together. The other graph view has the same empty check in its `CreateBitmap`, and I update it as well. I still need to search the project for any other reader of `ao`.

I could keep `ao` and add a property with a better name that forwards to it. That leaves two names for one thing and keeps the poor one alive. A straight rename is mechanical and the compiler will flag every place I miss. For the same reason I am dropping the `Welvirix.WelvirixW` import here and the `UI.Filter` import in the sibling view instead of leaving them dangling. Once they are gone, the build will tell me whether anything in those files truly needed them. I also need to check that no other graph file still pulls those namespaces in for this purpose.

While working in the sibling view, I noticed that the axis label `DrawString` calls pass `b.X` and `b.Y` directly. I am adding explicit `(float)` casts so the intended `Graphics.DrawString` overload is picked without relying on implicit conversion of whatever type those coordinates have. The drawn position should not change.

Behaviour must not change. An empty collection still yields a null bitmap. Wide mode still gives two columns per series. Non-wide mode still adds one column per data group. The X column still shows text from `m_TextList`, a formatted number, or a date built from ticks, depending on `m_XColMode`, and the row at `m_CurSel` still gets the selection brush. `ShouldDrawXValues` keeps its exact arithmetic; only the name of the count changes. I am deliberately not touching layout math or the per-series measurement caching (`m_XmaxTextWidth`, `m_YmaxTextWidth`), because mixing refactor and logic changes would make regressions hard to attribute.

A test should pin the rendering down before and after. With no series, `CreateBitmap` should leave the drawn bitmap null. With a few series in wide mode and in grouped mode, across TEXT, NUMERIC and DATE X modes, the produced bitmap should match a reference image, or at least have the same dimensions and column widths. A case where only some series have titles should still show the title row. A build check should confirm that the graph project compiles without the removed namespaces.